In PlanetSelector, two boolean fields have names that read like actions or objects rather than states. UnlockLevel sounds like a command that unlocks something, when it only holds whether the level can be played. SelectedPlanet sounds like it holds a planet, when it is a flag for the current selection. These names make the range-entry and sound logic harder to follow. Both fields should have clear state-style names that match the project's boolean naming convention. Behaviour must not change.

The class keeps two private booleans. UnlockLevel is set when the level's state is read. It is true if DataManager reports the level as completed, if the level is the next one in progression, or if LevelIndex is 0. Later it is passed to PlanetMenu.ActivateUI. SelectedPlanet gates the UI refresh and the select sound. The UI activates when the flag is false or the level is the first one. The sound plays and the flag is set only on entry, and the flag is cleared when the planet leaves range, at the same point where the play button is hidden. Neither name reads as a state, so I'm renaming them to bLevelUnlocked and bPlanetSelected, using a b prefix for booleans. The same tidy-up is going through other files, such as a local in LevelLoad getting a clearer name.

This is a pure rename, so every read and write has to move together. That covers the assignment, the ActivateUI argument, both checks in the entry branch, the set to true, and the reset in the out-of-range branch. The default of false on the selection flag stays as it is. Both fields appear to be private, so nothing outside the class should depend on them, though I'll check for any reflection or serialization use. A test should confirm that the sound still plays once per entry, that the first level keeps refreshing its UI, and that locked levels still pass false to ActivateUI.